The settings dialog no longer builds against the reworked shared code. The server environment and login type enums now use the names Development and BySDK. Some namespaces this file imports have moved or gone. A bare `Utils` inside the UI namespace no longer reliably reaches the shared helper class or `Reboot`. I want the dialog to compile again with the same behaviour: the debug buttons on development and stage servers, the channel id sent with gift codes only for SDK logins, reward parsing and the reboot after an account replace. Its comments should use the new names.

Today `Init` shows the reset-device-id button, and initially the gift code button, when `LocalConfiguration.Instance.ServerEnvironment` is `EnumServerEnviroment.Test` or `Stage`. The gift-code request adds `channel_id` from `SDKBridge.Instance.ChannelId` only when `LoginType` is `EnumLoginType.UQLogin`. The enums now call those members `Development` and `BySDK`, so both comparisons stop compiling. They need the new member names. The comments that describe those conditions should use the same words, or they will mislead the next reader. The conditions themselves keep their meaning: `Stage` still counts, and the channel id is still sent under the single SDK login type.

The second problem is name resolution. The file sits in `Telnenex.SailCraft.Game.UI`, and it calls `Utils.Utils.LoadHashtable`, `LoadInt`, `LoadString`, `LoadArrayList` and `Utils.Reboot.RebootGame()`. The shared helpers are the static class `Utils` in namespace `Telnenex.SailCraft.Utils`. Lookup walks outward through the enclosing namespaces, so an inner `Utils` wins if something closer to `Game.UI` carries that name. That is probably what is now happening. That other `Utils` needs a look, but the fix in this file does not depend on it. I will write the reward-parsing calls as `Telnenex.SailCraft.Utils.Utils...`. Leaning on `using Telnenex.SailCraft.Utils;` alone is not enough, because a bare `Utils` would then face the same ambiguity. For the reboot I can drop the prefix and write `Reboot.RebootGame()`. The using directive already brings `Reboot` in, and no other `Reboot` should compete with it, though that is worth confirming when it compiles.

The imports need trimming as well. `Telnenex.SailCraft.DataStructure` is probably gone or emptied by the reorganisation, and nothing here should still need it; the compiler will confirm. `UnityEngine.SocialPlatforms` goes away too. The file still refers to `Social`, and another `Social` type probably now exists among the imported namespaces. To keep the reference pointed at Unity's, I will add an alias inside the namespace block, mapping `Social` to `UnityEngine.Social`. That beats qualifying every use and keeps the call sites unchanged.

I considered aliasing `Utils` the same way, but an alias named `Utils` would clash with the very namespace segment it is meant to disambiguate. Full qualification is plainer. It is verbose across the eleven reward-reading lines, but those lines are mechanical and readable.

On the edge cases, the reward handler reads nested tables without null checks. It relies on the readers giving defaults for a null table or a missing key. The new helper class documents exactly that, and it accepts numbers given as strings as well. So a key that grants only a chest still yields zero gem and gold counts, and only the success line shows. Ship data from `chest_result` is still applied before any animation.

A test should check that on `Development` and `Stage` the two debug buttons become active, and that on other environments they do not. It should check that the gift-code payload carries a trimmed `cdkey` always and `channel_id` only under `BySDK`. It should feed a response with missing `gem`, `gold` or `chest` sections and confirm the counts come out as zero, with an empty chest id, and no exception. A successful Google Play to Game Services replace should still call `Reboot.RebootGame`.